The playtest helpers can only take a test as far as button clicks on the menus. Nothing gets a test into a running race, lays items on the road in front of the car, or checks which sounds are playing. Race tests covering the countdown, steering, traffic, speed-ups, nitro and pickups need these steps. Without them each test has to copy the same long and fragile setup.

Today the static Play class has NewStart and Clicks, which presses named buttons and fails the test if one is missing. Getting into a race takes more than that. After "play", "start" and "startBtn" the Game instance shows up a little later. The car drives in during the countdown state, then a demo state waits for a tap, and the 3-2-1 countdown runs before ST_RUN. A fixed Player.Frames count would be brittle, so I want a polling Until. It steps one frame at a time, up to a frame budget (900 by default), and then asserts the condition. That way a stall fails with an assertion instead of hanging.

Race() builds on Until. It waits for Game.Instance to be non-null and in ST_DEMO, since the first check must guard against null, then taps and waits for ST_RUN. Place() takes an item from Game.getObj's pool, places it a given distance ahead of mycarTrans, activates it, and adds its Item to GameScene.list_items, presumably so the scene handles it like a spawned item. Sound() looks up an AudioSource under "Global" by clip name. It returns null if none matches and does not guard a null clip or a missing Global. Tests should pin down the countdown order, the start and bg sounds, and pickups triggered by placed items.